Calling AS_GetProviderNames through the KNmPcogg COM wrapper fails when the WCF service returns the provider names as an object array. The list of provider names should come back to COM callers the same way the other data methods already return their results.

In the generated service reference, AS_GetProviderNames is declared to return object. With no known-type hint on the operation, the data contract serializer has no contract for the array the service actually sends. The reply then probably cannot be deserialized, or at least does not come back as the array callers expect. The fix is to tell the client proxy that object[] can appear as the return value. I do this by putting a ServiceKnownType for typeof(object[]) on this operation. I keep it on this one operation rather than on the whole interface, because the hint is only needed here and it should not change how other contracts resolve types. It still needs a look whether the other object-returning methods, such as AS_DataRequest, already carry a similar hint or need one.

A test should call the method end to end. The new console harness plays the COM caller. It logs in, calls each method once, and prints AS_GetProviderNames through Unir, so I can check the result comes back as a bracketed list and not a failure. An empty provider list is an edge case worth checking as well.